The opaque pointer types in the std namespace carry meaningless short names such as m, ab, u, aa, ah and ai. Routines like _Eos, _Copy, _Tidy, assign, size, c_str and the _DebugHeap_basic_string constructor take these types, and tests cast raw buffers to them. Nobody reading a signature can tell which is the plain string, which is the debug-heap string, and which is an allocator or string-value base. Give these types descriptive names that match the string and allocator roles they play, with no change in layout or behaviour, so the code and its tests can be read and reviewed.

The std namespace declares several empty structs with explicit sizes. Two are 28-byte string layouts, called m and ab, with the length at offset 20 and the capacity at 24. Four are 1-byte marker types, called u, aa, ah and ai. The module routines take pointers to these types and only read and write raw offsets through them. So the type names carry no runtime meaning and matter only for overload resolution and for the reader. In this file _Eos and _Copy each have an overload for m and one for ab. The ab _Copy allocates with malloc, and the m one goes through allocate on a u pointer. The SpecialName method _DebugHeap_basic_string already uses the name the ab type should have.

I want to rename each type after its role. m becomes basic_string and ab becomes _DebugHeap_basic_string. u becomes allocator and aa becomes _DebugHeapAllocator. ah becomes _String_val and ai becomes _DebugHeap_String_val. These names line up with the routine names that already exist: _DebugHeap_String_val, _DebugHeapAllocator, allocator, _String_val and _DebugHeap_basic_string. I could add comments or aliases and keep the short names, but C# has no namespace-wide type alias. Comments would not help at the call sites either, since casts like (std.ab*) appear in both production code and tests.

The risk is overload collision. Each overload pair stays distinct because the two string types remain separate structs, so _Eos, _Copy, _Tidy and assign still resolve the same way. A type now shares its name with a method, such as _DebugHeap_basic_string or allocator. That is fine, because the type is always qualified as std.X and the methods live on Module. Every cast has to follow the rename. The casts inside the _DebugHeap_basic_string constructor and inside _Copy, _Tidy and _DebugHeapAllocator are where this matters, and so is _DebugHeapString, which calls into _DebugHeap_basic_string. The struct l keeps its name here. It probably deserves a look later, but it is not part of this rename.

The existing routine tests cast buffers to std.m and std.ab and use local variables named m and ab. Those need the new type names, and the locals can become str and debugStr so the tests read clearly. The tests should still pin the same behaviour for both string types: erase ranges, assign from another string and from itself, and _Grow moving onto the heap and trimming back to a capacity of 15. That shows the rename changed no overload's behaviour.